When the level-selection scroller is dragged past its limits, the clamp resets the scroll mask's horizontal position. If the selection object is not at the world origin, the mask jumps sideways. Overscrolling should clamp only the vertical position and leave x and z where they are.

In UserLevelSelection, the clamping for both the portrait and landscape cameras tests theScrollMaskImage.transform.localPosition.y against the bounds. It then assigns a new localPosition built from transform.position.x and transform.position.z, which are world coordinates. Local and world space only agree when the parents sit at the origin with no scale or rotation. Once the parent is moved, clamping y writes the world x into the local x, and the mask shifts sideways. The fix is to take x and z from localPosition in all four branches, so only y changes. Clamping in world space everywhere is not an option, because the bounds are tested on localPosition.

In MapTests I want a test that moves the user object to x = 5 and pushes the mask's local y far past the upper bound. After one Engine.Frame, the mask's local x must still be 0. With the old code it would probably pick up the world offset instead. The test runs in the scene's active orientation, so the other orientation's branch is covered by the same fix but not by this test.